"KDV Ayır" in the accounting voucher form is broken. A VAT card is defined under Kdv Kartları with a rate and an account code. When it is applied from [F7] KDV to a voucher line, the VAT line does not come out with that account. When the VAT lands on a grid row that has never been saved, the split is not stored properly either. The debit should split into the net amount and a VAT line on the card's account.

The KDV split reads the card's row from the table returned by SQL_TABLO. It takes a_oran as a number, which is fine. But it also reads a_hpkod through NULD into HID, which is declared As Double. a_hpkod is an account code, a text field ("T" in the card's field list). Forcing it through a numeric read probably loses the code or mangles it, so the VAT line cannot get the right account. I'll declare HID As String and read it with NULA. I'm leaving ORAN as a Double read with NULD.

After the split recalculates totals, both branches call T_kalem_duzelt on AKATPS unconditionally. If the focused row is new, its "sira" is 0, and an update has nothing to match. So in both places I'll check XGrid1.X_NULN(AKATPS, "sira") and call T_kalem_ekle when it is 0, otherwise T_kalem_duzelt. In the second branch the row AKATPS - 1 already exists, so its duzelt call stays as it is. Separately, the card form gets a constant a_gecerli = "E", so saved cards probably count as valid and show up in the F7 list.

The test should define an 18% card on a fresh account and enter a debit of 1180 on row 0. It should then focus an empty row 1, apply the card, and assert 1000 on row 0 and 180 on row 1 under the card's account code.